Admins can't use the user-management endpoints because they get Forbid, even with tokens from our own login. The user-count limit also never fires, since no user is counted as active. Both checks need to match the claims our login tokens carry and the data the user store returns.

The UsersController admin check reads ClaimTypes.Role, but the token builder issues plain "role", "userid" and "email" claims. If inbound claim mapping is off, which Program.cs probably does and I should confirm, an admin never matches. The active-user count looks up "is_active", but the rows from _usersData are probably keyed "IsActive", like the PascalCase keys elsewhere. So activeCount stays 0, and the check that activeCount + 1 exceeds maxUsers only blocks when the limit is under 1. I'll read the literal "role" claim and compare it with UserRoles.Admin, as ConnectionsController does, instead of adding a second claim or claim mapping.

The counting rule stays the same. A missing or null value is inactive, a nonzero value is active, and a non-numeric value makes Convert throw. UserRoles is moving to another file, so the using directives need a check. Tests should show that a token with role "admin" passes and one without it gets Forbid. With a limit of 5, five IsActive rows should give 409 and four should go through.